When a provider exchange is integrated, the account number length held on the exchange definition is nullable, even though every place that reads accounts, linked accounts, periodic visas and periodic comments needs it. Each of those places unwraps it blindly. If the length was never filled in, the import fails with a bare "nullable object must have a value" error instead of a clear one. The length should always be present on the definition, so that account lookup and zero-padding of general account numbers can rely on it without per-call unwrapping.

Today the update routines for this exchange read `Definition.TailleNumeroCompte.Value` wherever an account length is needed. That covers resolving a `Compte` for an exercise through `Fournisseur.DonnerCompte`, looking up ids through `Fournisseur.DonnerCompteId` for an account, a linked account (`CptLieNumero`), a periodic visa line and a periodic comment line, and padding general account numbers with `CompteRules.MettreAJourLongueurCompte` and `CaractereCompletionCompte.Zero`. Every one of these sites assumes the nullable has a value. None of them checks it.

The cause is that the property is nullable even though it is mandatory. Nothing in these routines can do anything sensible without a length. So the nullability only moves the failure to whichever call happens to run first, and that call throws an `InvalidOperationException` that says nothing about a missing account length. My plan is to make the length a plain integer on the definition and have these call sites pass it straight through. The `DonnerCompte` and `DonnerCompteId` overloads and `MettreAJourLongueurCompte` already take the unwrapped value, so their signatures stay the same.

I considered keeping the nullable and writing `?? someDefault` or `GetValueOrDefault()` at each site. The calls themselves point toward this, since they already just want an int. I am rejecting it. A silent default, and 0 in particular, would send a wrong length into account lookup and padding. That could produce unmatched accounts or badly padded numbers, which is worse than failing. Checking for null at every site would repeat the same guard many times. The better fix is to settle the question once, where the definition is built.

That shifts the edge case to construction. Whoever fills the definition has to set the length before any of these routines run. If some path leaves it unset, the value will now probably be 0 rather than null. It would no longer fail loudly, and `MettreAJourLongueurCompte` would pad or truncate to zero characters. I still need to look at where the definition is loaded and make sure that point rejects or reports a missing or non-positive length. Auxiliary accounts are only a partial safeguard. According to the existing comment they keep their file length, so the padding issue affects general accounts only, but the lookups pass the length for every kind of account.

Beyond this file, the property declaration changes, and so does every other reader that uses `.Value` or `HasValue` on it. Those will stop compiling and need the same simplification. Any code that assigns null to the property, or relies on it being null to mean "not configured", needs a closer look so that meaning is not lost. If the definition is serialized, its serialized form may also change from nullable to required. I should check that stored or exchanged definitions without the value still load the way we intend.

A test should fix the behaviour that matters. A general account number read from the exchange file gets zero-padded to the definition's length. An auxiliary number keeps its file length. The account, linked-account, periodic-visa and periodic-comment lookups receive exactly the configured length. A second test should cover building a definition with no usable length and confirm it is reported clearly at load time, not turned into a silent 0 during integration.